On first launch, with no user settings saved yet, optimal binning during reduction produces unusable spectra. The rejection coefficient, read noise and gain all start at zero, so the extracted flux is wrong until the user finds and fills in these values. Fresh installs need sensible defaults so that optimal extraction gives the correct flux right away.

The settings class declares pro_coef, SETUP_RON and SETUP_Gain as user-scoped doubles whose DefaultSettingValueAttribute is "0". On a first start these zeros go straight into the optimal binning. A zero rejection coefficient probably rejects every pixel as an outlier. A zero read noise and zero gain make the variance model degenerate. Either way the optimal weights fall apart. So the fix is better defaults, not special-case code in the extraction. I'm choosing 5 for the coefficient, 1.7 for the read noise and 0.376 for the gain, and the extraction code itself can stay as it is. The matching default values in the settings designer source and in app.config probably need the same update so a regeneration doesn't bring back the zeros.

The first-start test should run a frame with a cosmic ray plus a Gaussian spectrum on row 70, with optimal binning turned on. It should check that exactly one cosmic ray is flagged. It should also check that the profile stays within about ±150 of the per-column flux of 3538 across columns 12 to 187, leaving out the ends that the fit leaves at 0.